The player duel screen action builds its ready callback for ShowPlayerDuel with an explicit `new System.Action(this.OnReady)` wrapper. That is noisier than the rest of the codebase's style. It should pass the method group directly, and behaviour should stay the same.

Right now, when at least one of the two duelling players is not AI, PlayerDuelScreenAction calls GUIManager.ShowPlayerDuel with playerA, playerB and a callback. That callback is built by wrapping this.OnReady in an explicit System.Action constructor. The wrapper adds nothing. C# converts a method group to the matching delegate type implicitly, so passing this.OnReady yields an equivalent delegate bound to the same instance and method. After the call, the music cue "muz_duel_intro" and the conditional voice line still play exactly as before.

I'm keeping this as a one-spot cleanup instead of touching ShowPlayerDuel's signature. The conversion only compiles if the parameter type lines up with OnReady's signature. If ShowPlayerDuel happens to have overloads taking different delegate types, the method group could become ambiguous, so I still need to check its declaration. No test really applies beyond confirming the duel screen still invokes OnReady when it finishes.